Paging through used-vehicle search results breaks when the search text contains spaces or other characters that need URL encoding. The first page loads correctly, but later pages send the raw text. Every page should be requested with the search text encoded the same way.

In the code that loads subsequent pages, `IsExecutionCancelled` is reset and then `_usedVehicle.GetVehicleTypeDetails` is called with `Model.SelectedUsedVehicleType`, `Model.CurrentPage`, `Model.PageSize` and the raw `Model.SearchVehicleText`. The comment there says this differs from the first-page request, which passes the text URL-path encoded. The service probably puts the text straight into the request path. Any space, slash or other reserved character then produces a different or malformed URL for page two onward. Users would see wrong or missing results once they scroll.

The simplest fix is to wrap the text in `HttpUtility.UrlPathEncode`, as the first-page call already does, and update the comment to say so. I could move encoding into the service, but then the first-page caller would encode twice unless it changed too. Keeping both call sites symmetric is the smaller change. I still need to confirm that `System.Web` is imported in this file. Empty or null search text should behave as it does on the first page. A test should check that a query with spaces reaches the service encoded identically for page one and page two.